The Peer class in the transport layer is hard to read and review. Its locals have generic names like num, num2, flag, flag2, flag3 and text, and several small getters copy a value into a temporary only to return it. Someone tracing the connect-test and reverse-connect logic cannot tell which int is the status code, which is the event marker, or which bool means "passed" as against "done". I want the locals to have meaningful names and the pointless temporaries dropped, so the code says what it does. Behaviour must not change at all: same results, same exceptions, same logging.

Right now the constructor loop walks pipeConnectors with an index called num, sets pipeConnector to each entry in turn, and the first connector that yields a pipe wins. In canReverseConnect the result is a bool named flag. The value returned by peerInfo.setReverseConnectTestStatus is stored in num and then copied into num2 before the switch. onConnectTestRequest is the worst case. It has num for the notifier event marker, flag2 for whether the check succeeded, flag3 for whether the loop should stop, num2 and num3 for the status (with a redundant int cast), and num4 for the marker returned by waitForEvent. send and transact keep the result of Tracer.setThreadExtra in num and pass it to Tracer.removeThreadExtra in their finally blocks.

Nothing here is broken. The cost is readability. The comments already describe the status scheme (0 runs the test, 1 waits, 2 and 3 are stored results) and the 200 millisecond wait with -1 meaning timeout. The variable names just don't line up with those comments. I'll rename to match the roles: i for the connector index, canConnect in canReverseConnect, and status for each switch value with the extra copy dropped. In onConnectTestRequest I'll use eventMarker, passed, done and newMarker, and in send and transact I'll use savedThreadExtra. Where a getter or ToString assigns to a temporary and returns it on the next line, I'll return the expression directly. That covers getProtocol, ToString, getLastAccessTime, isOneWayConnection, isReconnector, the ResponseMessage result in transact, and the GetHashCode of the inner transaction type.

I'm keeping canConnect as a variable in canReverseConnect rather than turning every branch into a direct return. The method has several exits: case 2, case 3, the default case, the one-way branch, and falling out of the while loop. Restructuring that control flow could change the outcome when the loop ends because isAlive goes false. A pure rename carries no such risk. For the same reason I'm leaving the switch bodies, the try/catch blocks and the order of statements in onConnectTestRequest alone.

The edge cases are all about preserving semantics. Dropping `int num3 = (int)num2` is fine because setConnectTestStatus already feeds an int local, so the cast did nothing. In transact, returning resultMessage directly still runs the finally block, so removeThreadExtra and transactionSet.remove still happen on every path. In onConnectTestRequest, newMarker only replaces eventMarker when it is not -1, exactly as before. Any new name must not clash with fields. eventMarker already appears as a local in canReverseConnect's wait path, so I should check that my rename doesn't shadow a field of that name. The name status must not collide with anything either. The reflection-style calls such as ObjectImpl.getClass(this).getName() stay as they are.

No callers change, since every public and package-visible signature stays the same. The companion HTTP pipe file is getting the same kind of rename in readSocketUntil and the header parsing, so the two should read consistently. I'll apply only renames there as well.

For tests, the existing behaviour is what needs pinning. The connect test should answer passed when the status is 2 or when a fresh socket check succeeds, and not passed when the status is 3. canReverseConnect should return false for one-way connectors. transact should remove its transaction even when it throws on an ExceptionResponse. ToString should keep the same format, "ClassName(peerEndPoint=...)". If those tests pass unchanged, the refactor is neutral.